When the main menu opens, the statistics, language and settings controls can start before the player's saved language and settings have been loaded. Labels and toggles may then show defaults rather than the saved choices. The menu should show the player's saved language and settings as soon as it appears.

In MainMenuScene.Build, the GameStartup object is placed last, after the statistics, language, settings, share, rating and web-page objects and the prefab setup. Its _RegisterSettings step registers the settings, loads the saved language (or the default) and initialises the ratings manager. Because GameStartup comes last, the controls that read those values probably start before they are registered and loaded. That would leave a label in the wrong language or a toggle showing the default. The fix is to place GameStartup right after the dialog setup and before the buttons, and to extend the comment to say why it comes first. I am choosing reordering over having each control refresh itself later. It is a single move, and the controls then see loaded values when they start.

Moving it earlier also means GameStartup's Awake runs earlier. Awake registers the social-media support URL var, which reads SettingsManager. I am moving that registration into _RegisterSettings, after the language load and the ratings init, so it sits with the other settings. Tests should check three things: the saved language appears on the world label and on the statistics rows at start, a language switch reaches those labels and is kept across a restart, and the quality toggle and its outputs follow the saved setting.